When every inventory waypoint is already occupied, requesting one for a breaking step can fail instead of giving a usable slot. The new waypoint is also handed back unassigned and unmarked, so it can be handed out twice. Every request should return a slot that is bound to its step.

GetInventoryWp creates a new waypoint only when InventoryCount is strictly greater than _inctrumentsWPs.Count. Otherwise it falls through to FirstOrDefault over the free slots. But the count does not yet include the step being placed, because the step is added after the panel. So in the case where every waypoint is taken, the count probably equals the list size and no new waypoint is made. FirstOrDefault then gives null and the next line throws. Even when a waypoint is created, it goes back with BreakingInnerStep unset and IsEmpty still true. A later call could then pick the same one as free.

I'll relax the test to greater than or equal, so that "all taken" takes the creation branch. I'll also give the new waypoint the step and mark it not empty, which matches what the reuse path probably does. A test should fill every waypoint and then ask for one more. It should get back a fresh waypoint holding that step and marked occupied, and a further call should not hand the same waypoint out again.